The timetable screen's tests have no simple way to act like a user. They cannot pick a class, right-click a period and choose a course from the popup list, or read what a period shows. Scheduling tests (placing, refusing, cancelling, swapping) need these steps, written once and reused.

The test support file already has a Program module with form accessors under Forms, and a UI helper that can invoke protected members such as OnMouseDown or OnClick on a control. The new ScheduleTests and ConfirmTests call ChooseClass, Place, RightClick and Slot directly, so a module offering those names as members has to exist. Frm_main addresses period buttons by names like "星期一/上午1" through its Controls collection. The course popup is dgv_kc, with the course name in the first cell of each row. So Place right-clicks the period, selects the dgv_kc row whose first cell matches the course, and fires OnClick.

Driving the real events through UI.Invoke is better than calling the form's handlers or writing to the database, because the tests check the refusal messages and the counting the handlers perform. An edge case: First throws if the course is missing from dgv_kc, which is acceptable in a test. ChooseClass sets ComboBox1.SelectedIndex to the class's index, so an unknown class gives an index of -1. Slot reads the control's Text, which can also read teacher slots such as "星期二/下午1/教师".